The hero profile shows the damage type of a unit, for example "Physical" or "Magical", but the lookup fails and no proper label appears. The hero type line should read like "Heavy - Physical", built from the localized damage-type name.

UnitDMGTypeName builds a localization key from the prefix "N_DMGType" plus the numeric value of HeroAI.HeroDamageType. It picks Magical when primary_stat_id minus one equals UnitStatIDs.INT, and Physical otherwise. The branching is fine. The problem is the prefix: the localization table probably spells the key "N_DmgType", so GetText finds no entry and the profile shows a wrong or empty label. The fix is to use "N_DmgType" in the property. I could instead add duplicate "N_DMGType" keys to the localization data, but that leaves two spellings to keep in sync.

Other call sites that build this key with the old prefix still need a look. A test opens the hero profile for a Physical hero and checks that the heroType text is exactly "Heavy - Physical". A Magical (INT-primary) hero should also be checked so both enum values resolve.